The PowerShell runspace code is cluttered with leftovers that make it hard to read and review. Exception variables are assigned only to be copied into a second variable. A PSCommand is created twice in a row. Null checks are repeated inside blocks that already guard against null. Objects are cast to IDisposable for no reason. Names are unclear, such as Grmcommands, envron and the misspelled sesssionId. I want this tidied so each method reads plainly, with no change in behaviour, logging, error handling or the order in which runspaces and PowerShell objects are disposed.

In removeRunSpace the method declares psCommand, then assigns it null on a separate line. It also declares an Exception ex that the catch block fills from e just to read ex.StackTrace. Inside the block that disposes the runspace, the code calls runSpace.Close() and then checks runSpace != null again before casting to IDisposable. The process branch repeats the same pattern inside an if (process != null). In hasCmdlet, Grmcommands is set to a new PSCommand twice, the second call throwing away the first. The catch there names its variable ec, only to copy it into a pre-declared ex.

None of this does anything. The inner null checks cannot fail, because each one sits inside an outer guard or comes right after a member call that would already have thrown. The IDisposable casts are pointless, since Runspace and PowerShell expose Dispose directly. The extra exception variables only add lines and invite confusion about which one is in scope. So I can collapse each of these into its direct form: initialise psCommand to null where it is declared, call Dispose() directly, log from the catch variable, and build a single PSCommand named psCommand. Keeping the catch variable named ex in hasCmdlet means the log line there stays as it is.

The field envron is an odd name next to the hasCmdlet parameter env. Renaming the field to env means that inside hasCmdlet the parameter now shadows the field. That is harmless, because the method only ever meant the parameter, but any other code that reads envron has to be updated with it. I still need to search the project for those uses. The same tidy-up belongs in the sibling Exchange removeRunSpace and stopExchangeOperation, in the runspace cache's sesssionId parameters, in EscapeString, and in the marshalling helpers. Those are parameter renames and inlined locals, so the call signatures do not change.

I am deliberately not restructuring the logic, for example by moving disposal into a using block or merging the try and catch blocks. That would change when Dispose runs relative to the logging and the cache removal, and this pass is meant to be behaviour-neutral. The parameterised Get-Command call in hasCmdlet stays exactly as it is. So does the stream clearing after it.

For tests, I want to pin down the following. removeRunSpace on a cached session still closes and disposes the runspace and the PowerShell object and logs the same messages. It also does not throw when the cache entry is missing. hasCmdlet still returns true for an existing cmdlet and false for a missing one. A failure inside hasCmdlet is still caught and logged rather than rethrown.